Slicing the picture misbehaves in two cases. With no picture loaded, pressing the slice button still tries to cut one. Re-slicing at a smaller field size after a larger one leaves the extra tiles from the old grid on screen, where they can still be clicked. Slicing should do nothing without a picture and show only the current grid's tiles.

Today btnSlice_Click sets countImage to size * size and goes straight on to cut the bitmap into cells. It never checks pBox.Image, so with no picture (for example when the default picture can't be assigned at start) it works on a missing image. An early return when pBox.Image is null fixes that. It has to come before countImage and posLast are touched, so nothing in the state changes. The loop then makes only listPB[0..countImage-1] visible, and no code ever hides the rest. After a 4×4 slice followed by a 3×3 one, boxes 9 through 15 stay visible and clickable on top of the form.

I'll add a second loop that hides every box from countImage up to listPB.Count. That is simpler than tracking the previous grid size. While I'm in the loop, each box's old Image gets disposed before getImage replaces it, so repeated slicing doesn't pile up bitmaps. The null-conditional covers boxes that never had an image. Tests should check two things. First, with no picture, choosing a size shows zero visible tiles. Second, slicing at size 4 and then size 3 leaves exactly 9 visible tiles.